The mission reward at the end of a race has no test. It should be paid only when the mission is completed and the race is won. A new mission test needs a real world model, but the helpers that build one are private to the world tests, so the new test cannot reuse them.

The world test class has three static helpers. The car helper makes a car with a SKU and a type. The binding helper makes a world binding from a prefix and some cars. The world helper builds a WorldModel from billing, an empty skin list and no-op analytics. They have no access modifier, so they are private to that class. The mission test for the end-of-race reward needs to hand the screens part a list of worlds with one unlocked world. It would be natural to build that world the same way.

I could copy the helpers into the mission test class, but then two copies of the WorldModel setup would have to stay in sync. Making them internal costs nothing in a test assembly and keeps one source of truth. Nothing else in these helpers changes. The new theory should cover three cases: done and won pays 100 coins, and done but lost or won but not done both pay zero.